The angry hornet in the insect house's yard attacks without any animation: it has no wind-up, sting, tired hover or flight back, so the attack is hard to read and to dodge. The comments are also out of date. The file header does not mention the lawn or the teleport that leads to it. The yard comment puts the hornet low on the left and says it triggers on the corner, which is wrong. The level also carries setup that the yard and the other pens do not need. I want the hornet's attack to play properly and the level description to match the level.

The yard spawns an angry hornet at (700, 50). It gets an InsectBehavior_Attack at priority 1, and the only things set on it are the pre-attack and vulnerable feedbacks. The four animation slots are left empty: pre_attack_anim_info, attack_anim_info, post_attack_anim_info and return_anim_info. So while the attack runs, the hornet has nothing to show for its wind-up, strike, recovery or flight home. I'll fill them with the same helpers the file already uses. Anim(hornet, "wind_up", true) goes before the strike, "sting" for the strike itself, "hover_tired" afterwards, and Fly(hornet) for the return. The return is ordinary flight, so it should use the same flight animation the other flyers get. A separate clip there would be something else to keep in sync. I still need to check that the hornet's animator really has clips with those three names.

The prose is stale in a few places. The header speaks of "its one room", but the level now has a lawn: a top-down plane at x 4000. It is reached by a teleport in the yard's right corner. The header should say so and call the pens' room the main room. The yard comment should describe what the hornet is actually set up to do. It sits low in the middle. It goes after a spider that has been in the yard for five seconds and is close on its right. It does not react to the corner.

The yard also builds a "Yard Nav" grid over (540, 60, 420, 240). As far as I can tell, none of the yard's behaviours need it. The dragonfly tackles, the gnat dodges and hovers, and the hornet hovers and attacks. So I'll drop the grid rather than keep an unused graph in the room, since every pen shares that one room. That assumption needs a quick check that nothing in the yard looks up a graph by that name.

Many insects outside the spider's pen call Trap(x, 1f). That covers the moth builder, the cricket, the inchworm, the ant helper, the marsh fly wanderer, the dragonfly patrollers, the homebody gnat, the ladybug, the firefly and the mosquito. These pens exist to show off markup and movement behaviours, not the web. The call probably adds web-related setup these insects never use, so I'll remove it from all of them. The pantry's web insects are a different case and I'm leaving them alone. Before I remove Trap, I should confirm it has no side effect these pens rely on, such as making an insect edible or counting it somewhere.

While I'm in the file, I'll wrap the three over-long point-array lines: Lawn Walls, Hornet Exit and Patrol Loop. I'll also re-flow the pantry comment that runs past the line width. None of this changes behaviour.

The tests come along in the same pass. I'll pull FindObjectsOfType<Insect>() into an Insects() helper. I'll also make the behaviour-run trace fetch GetCurrentBehavior() only once. The nest test will then collect spawned insects of any type and assert that each one is a Hornet following its exit path. That way a wrongly typed spawn shows up as a failure instead of being filtered out. A yard test should also pin down the new behaviour. When the attack fires, the hornet should move through wind-up, sting, tired hover and flight. ExceptionCount should stay at zero so that no empty slot throws. It is also worth checking that the insects in the other pens still run their starting behaviours without Trap.